The date-time unit list has no choice for times written as text in a format the user defines. It offers only the fixed forms such as Local, Julian Date, Day of Year and GPS. Users need a "Specify Format" unit so they can pick a custom text layout wherever date-time units are listed.

The date-time unit table is built from Unit entries keyed by the DateTimeUnit enum, with alias names such as LOCAL, JULIAN and DOY mapping to the same rows. GPS is currently the last entry, so there is no row a caller could pick for a user-defined text format. The enum is getting a SpecifyFormat member, placed right after GPS, and it needs a matching entry in the table. The table is probably indexed by enum value, per the alias comment in the enum, so order matters. I'm appending the entry after GPS to keep it aligned with the enum position.

I'll give it the same shape as its neighbours: catalog PRIV, name "Specify Format", abbreviation "format", base "sec", zero factors. It is not a numeric scale, so any conversion code that treats date-time units specially still needs a look. A test should confirm the unit for SpecifyFormat resolves to this entry and that the existing units still resolve to the same rows.